In the daily capital report, the two helpers that total account 1001 (cash) and account 1002 (bank deposits) are named GetAmount1 and GetAmount2. The names don't say which account each one sums, so readers have to open the method bodies to tell them apart. Rename them after what they compute, with no change in behaviour.

Right now GetAmount1 selects rows where ccode='1001' and GetAmount2 selects rows where ccode='1002'. Both accumulate an amount, and Init stores the results in f1001 and f1002. The numeric suffix hides which ledger account each method covers, and it is easy to mix the two up at the call site. I considered leaving the names and adding comments, but a comment drifts away from the code. Putting the meaning in the name is clearer. So I'm renaming them to GetCashAmount and GetDepositAmount and updating the two calls in Init. The bodies stay the same.

Both methods are public, so other callers could exist elsewhere in the project. No other code file changes with this, so I still need to search the project for the old names before relying on the rename being complete. A test should check that the cash figure comes only from 1001 rows and the deposit figure only from 1002 rows, matching the old results.